The engine protocol tests have no coverage for a failed conversion. When the engine can't read a session, the Windows client should report a failed status with the engine's own message. It should expose no completed output path, and it should keep the engine's error code and a diagnostic log path that support can use. Without a test, a regression here would go unnoticed.

The existing tests in EngineProtocolTests exercise successful paths, such as relink preview finding a moved file. Nothing pins down what ConvertAsync hands back when the engine rejects its input. I want a session file whose contents are not a session at all, to force a sessionUnreadable failure. I then check that result.Status is "failed" and that DisplayText is the engine's sentence, "The session is not in REAPER's text form.", rather than some generic client wording.

A failure must not look like a finished file, so WindowsPresentationPlan.CompletedOutputPath for the intended .rpp should return null. Support also relies on the result's Details. Feeding them through SupportConversionContext.FromDetails should give ErrorCode "sessionUnreadable" and a DiagnosticLogPath that actually exists on disk. I use the existing root fixture and Options() helper, and pass no progress callback. The MainWindow preference refactoring going in alongside this doesn't affect the test.